In DressItemButton, the icon setup and LoadBridegroomHairBg use generic local names like `gameObject` and `component`. The `gameObject` local also hides the inherited `base.gameObject`, which the same method uses just before to set the button's name. This makes the code confusing to read. The locals should be renamed to say what they hold, with no change in behaviour.

Right now the item setup loads the icon prefab from the dress icon path into a local named `gameObject` and its RectTransform into `component`. It then sets local Z to -2 and sizes it to 146 by 188. LoadBridegroomHairBg does the same for the bridegroom hair background, apart from setting Z, but only when the scene is Bridgeroom and the category is Hair. Both locals named `gameObject` hide the MonoBehaviour property. In the first method, `base.gameObject.name` is set two lines earlier, so a reader has to notice the `base.` prefix to tell the two apart. There is also a separate `dressIconPath` local that is used only once.

I'll rename the locals to `icon`/`iconRect` and `hairBg`/`hairBgRect`, and pass `_data.GetDressIconPath()` straight into CCLoad.LoadGameObject. I'm keeping the calls, the -2 Z, the 146×188 size and the order of the hair background and icon loads exactly as they are. The existing comment about Z layering still holds. I'm not pulling the repeated size into a shared helper, because this pass is only about naming. Several other files in the dress and face-morph code are getting the same kind of local rename at the same time. Since nothing observable changes, the check is that it compiles. It is also worth confirming that a bridegroom hair item still shows its background behind the icon, and that the button's name still comes from GetDressItemName.